The change-password test resets and reads the `passpass` row for employee code 90001. The reg010 test login now resolves to employee 13983, shown on Form1 as "13983-ADMIN". The test must reset and check the row for the user who actually logs in. Otherwise the last-password stamp it checks belongs to someone else.

In `ChangePasswordChecksTheCurrentOneAndStampsTheChange`, the test first sets `lastpass` to null in `passpass` for empcode '90001'. It then logs in as reg010 and changes the password through the menu. At the end it checks that `lastpass` for '90001' starts with today's date. The login test now expects `regby` to read "13983-ADMIN". The Form1 screen tests grant and revoke rights on `Security` for userid '13983'. So reg010 is probably employee 13983 in the test data, and the password screen stamps that employee's row, not 90001's. The reset and the final assertion are then pointed at the wrong row.

The fix is to use '13983' in both the reset and the check. I won't make them read the code from `regby` at runtime. The sibling tests hardcode the same literal, and keeping it fixed keeps the expectation explicit.

The test should still pin down two things. The two message boxes must appear in order: the wrong-current-password message, then the success message. And the stamp must land on that user's row with today's date. Clearing `lastpass` first matters: without the reset, a stamp left from an earlier run on the same day would make the final check pass on its own.